The normal-distribution function classes refer to generator types with meaningless one-letter names, App.Poisson.h and App.Poisson.I, and the optional source term sits in a field called `azu`. The random and poisson functions are being brought onto a common `Argument` name for their optional extra argument. The normal functions should follow the same convention so the code is readable and consistent.

Right now the plain normal function builds `new App.Poisson.h(mean, deviation)`. The init variant checks `azu == null` and then builds `App.Poisson.I` with two or three arguments. Its ToString branches on the same `azu` test and prints "normal (mean, deviation)" or appends the source as a third argument. The names say nothing about what the generators are. Elsewhere, the random function's `Context` and the poisson function's `secondArgument` are being replaced by `Argument`, probably a shared member on a common base. So `azu` should become `Argument` here too.

I am renaming the generator types to NormalBinding and NormalInitBinding. That means the classes in App.Poisson have to be renamed to match, and any other code that constructs h or I has to follow. The behaviour stays exactly as it is: the null check still chooses between the two-argument and three-argument forms, and the text output is unchanged. Tests should pin down that behaviour: with no source there are two constructor arguments and the output is "normal (m, d)", and with a source there are three arguments and the source is printed third. The local `azu` field declaration needs removing so it no longer shadows `Argument`.